The master-data loaders and the animation code test raw string literals: the "-" that marks an empty cell in the CSV tables, and the "jump" animation command. The same literals are retyped in a dozen parsing loops and in the garden animation script. A typo in any one copy would silently break that table or animation chain, and changing the marker means hunting down every copy. I want each of these markers defined once and shared by the data layer and the animation code. Parsing results and jump-following behaviour must stay exactly as they are today.

Right now every table loader in Data splits each row on commas and checks each cell against a literal "-". Most loaders turn that into string.Empty. Two loaders go further and also catch empty cells. The first turns both "-" and empty into "0", because its week, weather and event id checks rely on "0". The news loader turns both into empty, so that check_NewsData can reject rows missing an id, title, image or text. The animation lookups scan the Animations array for an entry whose first element is the literal "jump". The top-level lookups break on the first match, in keeping with the comment that only the first "jump" entry of each animation is followed. The scans inside the jump-following code also break on their first match. NiwasakiAnimation compares the same "jump" literal with == and also compares the sprite name against a literal "warp".

The problem isn't a wrong result today. It's that the same meaning is spread over many copies of a bare string. Nothing ties the "-" in one loader to the "-" in another, or the "jump" in Data to the "jump" the animation script checks mid-playback. If any of them drifts, the failure is silent: cells stay as "-" instead of blank, or a jump chain stops being followed.

I'll give Data named values for the empty-cell marker and the jump command. The jump command has to be public, because NiwasakiAnimation needs to reach it as Data.COMMAND_JUMP. The warp sprite name gets the same treatment as Data.WarpSpriteName, since the type 7 animation branch checks it. Inside Data the loaders can use NULL_STRING without qualification. The values must be exactly "-", "jump" and "warp", or the behaviour changes. I could collapse the many near-identical cell-cleaning loops into one helper, but the loaders don't all do the same thing. Some map only "-", the first table maps "-" and empty to "0", and the news table maps both to empty. A shared helper would need parameters that hide those differences. Swapping just the literal keeps each loader's current rule in plain sight and keeps this change mechanical.

The edge cases are mostly about what must not change. The "0" substitution in the first table and the empty-cell handling in the news table keep their extra empty-string checks. Only the "-" comparison becomes the named value. The jump scans keep their break-on-first-match logic, so an animation with several "jump" entries still follows only the first. In NiwasakiAnimation, == and Equals compare string contents the same way in C#, so using the shared value there doesn't change the result.

Beyond this file, NiwasakiAnimation has to be updated to use the shared names. Any other scripts that compare against "-", "jump" or "warp" probably should be too, and I still need to search the project for them. I should also check that no loader I'm not touching depends on a slightly different marker, such as a full-width dash. If one does, it shouldn't be folded into the same value.

Tests should pin down the parsing outcomes. A row with "-" cells loads as empty strings in the ordinary tables. "-" and empty cells become "0" in the first table. News rows with a "-" or empty id, title, image or text are rejected. For animations, an animation whose data contains a jump entry resolves to the target id given in the entry's second element, and the garden animation still switches data at a jump frame. A check that the public values equal "-", "jump" and "warp" would catch accidental edits.